The menu tests leave a temporary saved-data file behind on disk for every test that runs, so temp files pile up over time. Each test should still start from fresh saved data, and that data should be cleaned up once the test finishes.

Right now the static helper Menu picks a new temporary path with Path.GetTempFileName, points PlayerPrefs.path at it, writes the given saved contents there, registers the scenes and loads MenuPrincipal. Nothing ever deletes that file, so every test run leaks one temp file per call. Since xUnit builds a new MenuTests instance for each test, the instance lifecycle is the natural place to own the file. I'll choose the path in the constructor and make the class IDisposable, so Dispose deletes PlayerPrefs.path after each test. That also covers tests that fail partway.

Cleaning up inside Menu isn't possible, because the test still reads saved data after the helper returns. Menu stays static and keeps writing the contents into whatever path is current. A test that never calls Menu still gets a file from GetTempFileName, which Dispose removes. A test calling Menu twice now reuses one path, which probably suits those tests; it's worth a look. Dispose depends on PlayerPrefs.path still naming the file the constructor created.